The row-refresh code for the loan ledger declares a throwaway local variable for almost every bound field, such as xEditEmpty_Name_1 or xEdittableK_HarmonogramSplatSwiadczenLink30_KwotaRaty, only to pass it straight to SetValueIfDifferent on the next line. This doubles the length of the method and buries the interesting expressions, like the summed loan amount and the month-end balance choice, under noise. I want each numeric field to receive its value in a single readable statement, matching the tidier style being adopted across the other loan forms. What each field displays must stay exactly the same.

Today the refresh method follows one pattern for every numeric editor. It sets ReadOnly from parentTask.executionControl.IsSelectMode where the field is editable, computes the value into a decimal local named after the control with an x prefix, and then calls SetValueIfDifferent with that local. The locals are never read again. The string fields in the same method use the same pattern with String locals and SetTextIfDifferent, but they are not part of this pass.

Nothing is broken. The problem is readability. The locals carry long generated names that repeat the control name, so each assignment is longer than the expression it holds. In a few places the expression is the point of interest: the loan total KwotaPozyczkiP plus KwotaPozyczkiD, and the month-end cell, which compares v_Data_EOM_String.Data_STRING against Data1Raty.Data_STRING with Language.ObjCompare and picks either that total or SaldoPoOperacji from the schedule link. Passing those expressions straight to SetValueIfDifferent keeps the comments beside the logic they describe. I am touching only the four decimal fields here, because that gives a consistent first sweep. The String locals can follow separately.

Another option is to keep the locals and give them meaningful names. That still leaves two statements where one is enough, and the sibling forms are already moving to direct arguments. Keeping to that style means one convention across the loan screens.

The one real risk is overload resolution. The decimal local currently forces a conversion to decimal before the call. If Konto_anal_ is actually a long, which the casts in the sibling forms hint at, then passing it directly may pick a different SetValueIfDifferent overload, if the control has one for long or for object. One sibling already passes a long-cast expression straight in, so that case probably resolves to an acceptable overload. Even so, I need to check the control's overloads. If there is any doubt, I will keep an explicit (decimal) cast so the call still resolves to the decimal overload it uses now.

The sum of the two amount fields and the SaldoPoOperacji branch should already be decimal, so the conditional expression's type does not change. If either of them turns out to be a different numeric type, a cast is needed there too. Evaluation order is the same, because each expression was evaluated immediately before the call anyway. The ReadOnly assignments stay before their SetValueIfDifferent calls, and this.Visible = true still comes after every field is refreshed, so a partly updated row is never shown.

A test should pin down that the displayed values are unchanged. Konto_anal_ should show the account number exactly, including a large value, to catch any overload or precision change. The total field should show 1500.00 for KwotaPozyczkiP 1000.00 and KwotaPozyczkiD 500.00. The month-end field should show the total when the month-end date string sorts before the first-instalment date, and SaldoPoOperacji when the strings are equal or the first instalment date sorts earlier. KwotaRaty should appear as stored. In select mode these editors should still be read-only, so the Validated handlers still skip writing back to the table.